Map events never show up on the field map. The map event master gives an event no field and no position, so the field map places no icon for it. Players cannot reach map event dialogs or the rewards those dialogs hand out. Each event should appear as a tappable icon on its own field. An event that is limited to a number of uses should disappear once it has been done that many times. Tapping an icon should open its dialog.

Today UIFieldMap.Setup takes a mapEventFunc but never uses it. Its comment says why: a MapEventMaster row holds an id, type, icon, dialog and counts, but nothing that ties it to a field or a place on that field. The fix starts in the master data. Each row gets a parent field id and an icon position in the same coordinates areas use, so ConvertMapPos can map it the same way. With that, the field map can walk ClientData.m_MapEventMaster, skip rows from other fields, and skip count-limited events (event_type 1) whose GetMapEventCount has reached max_count. For each remaining row it creates a UIMapEventIcon from a new template and plays its in animation. I keep this out of the multiplayer field, the same as the move icons. When Setup reuses the existing icons without forcing a rebuild, each event icon also needs the new mapEventFunc, or a tap would still call the old callback.

The scene test harness needs a part for UIMapEventIcon: a collider, a colour sprite, and its in, loop, touch and out clips. The test should wait for each icon's collider to be enabled before tapping it. Cancelling MapEvent_1's dialog, which shows "A chest lies on the road.", should return to the field map. Pressing OK on MapEvent_2 should leave exactly one present, with type 1 and param 2.